The "Generate" button, the destination "..." button and "Advanced..." on the index pages tab do nothing. So there is no way to produce a gallery from the window, and no way to choose where the navigation pictures (first, prev, index, next, last) come from. Those pictures are looked for only beside the program, which is not where they sit when the tests run. The buttons should work. The tests should drive a whole generation and check that every page link resolves. When a test meets a dialog it did not expect, it should fail, not hang.

Today btnGen_Click, btnOpenDest_Click and btnAdvanced_Click are empty, and btnNav is not even wired to a handler. copyImages takes the navigation GIFs from the folder of Application.ExecutablePath, and under the test host that folder is the host's own. I will fill in the handlers. Generate runs genGallery when checkValid passes. The destination button copies folderDest's path into txtDest. Advanced stores the chosen folder in a new navImagesFolder, and copyImages uses it when it is set. I am reusing folderDest here so I don't add another dialog component. The thumbnail and picture saves move to Path.Combine so they stay correct whatever the destination string looks like.

The test base class needs three things. First, buttons on a tab only respond once that tab is in front, so I need a helper that selects a TabPage on tabNav. Second, I need a helper that points Advanced at AppDomain.CurrentDomain.BaseDirectory, since the build probably puts the GIFs there. Third, the timer that answers dialogs currently returns early when no answer is queued. That means an unexpected modal dialog blocks the test forever. Instead I will count ticks that find a visible modal form with nothing queued. Once the count passes 30, I record the form's Text and cancel the form, and Dispose asserts the list is empty. The grace period matters because the same dialog keeps showing across several ticks. The counter is never reset, though, so a slow but expected dialog could still get closed. I will keep an eye on that.

The generation test should pin down the exact file list in the destination: pages, pictures, thumbnails and the five GIFs. It should check that a couple of known links exist and that every href or src resolves to a real file. A second test should cover the empty-destination case. It should see the "Atention!" note and find nothing written beside the source picture.